The mesh-building and obstacle-gathering code in GuideLine is harder to read than it should be. A generic `tmp` holds the sideways width vector. A local MonoBehaviour variable is named `transform`, which hides the inherited `transform` property and reads as if it were the object's own Transform. There is a redundant cast and a throwaway variable in the gate-offset code. I want these cleaned up so the intent is clear at a glance, with no change at all to the generated line mesh, gate offsets or collected obstacles.

GuideLine builds its strip mesh in two loops. Each loop scales `lineSegmentRights[segments]` by `width` into a variable called `tmp`, then adds and subtracts it from the segment position to get the two edge vertices. The second loop also accumulates `sum_distance_tmp`. The name `tmp` says nothing about the value, which is a half-width offset along the segment's right vector. I am calling it `right` in both loops. Trail already uses that name for the same computation, so the two mesh builders will read alike. Alongside this, Trail's misspelled `disatnce` local becomes `distance`.

The bigger readability problem is in the obstacle collection branch. A local `MonoBehaviour transform` holds either a `PutTransform` found in the children or, failing that, a `PutDoor` that is found or added to the first child. Because GuideLine is a MonoBehaviour, that local hides the inherited `transform` property for the rest of the block. It also misleads anyone reading `transform != null` into thinking a Transform is being checked. The expression `obstacleList[index].transform.GetChild(0)` is a member access on another object, so the shadowing does not reach it, but it is confusing to have both spellings side by side. Renaming the local to `obstacle` matches what it is: the component added to `obstacleArray[index]`. I am keeping the `MonoBehaviour` declared type, since the variable is assigned both a `PutTransform` and a `PutDoor`, and the list takes it as such.

In the gate-offset code, `offsetX` is read once, only for the sign test, and the branches then reread `putGate.transform.localPosition.x` anyway. Inlining it into the condition removes a name that suggests it is the value being stored. The `> 0` comparison and the `- road_width` / `+ road_width` branches stay exactly as they are, so a gate at exactly zero still takes the `+ road_width` branch. In the easing step, `(float)(time + 1f)` is redundant as long as `time` is an integer or float, because adding `1f` already gives a float. I need to confirm `time`'s declared type before dropping the cast. If it were a double, the cast would be what lets the result go into a float. The comment describing the 0.25, 0.5, 0.75, 1 progression stays, as does the SmoothStep call.

I am deliberately limiting this to renames and trivial simplifications rather than extracting the duplicated vertex-building loop into a helper. The two loops differ, because the second also tracks distance, and merging them would be a behavioural refactor that deserves its own review. The renames are all local to their blocks, so nothing outside the file depends on these names.

Since behaviour should be identical, a test should pin that down. For a fixed set of segment positions, rights, ups and width, the vertex and normal arrays should match what they were before. For obstacles with a `PutTransform` child, a `PutDoor` child, or neither, the same component type should land in `obstacleArray`, with a `PutDoor` added to the first child in the last case. Gate offsets should still come out the same for gates on either side, including one at x equal to zero. Trail's UV V coordinates should be unchanged as well.